Formula paths crash when they pass through an ElementId held by something that is not an element. "Category.Id.IntegerValue" is one example. An element without a type, such as project information, also crashes on "Type.Name". These cases should resolve, or fail with a normal "not recognised" error, instead of throwing null-reference exceptions.

Right now `APIProperty` resolves any `ElementId` value by casting `_targetObject` to `Element` and calling `Document.GetElement`. When the target is a category, the cast gives null and the dereference throws. In `AsElement` I'll use a null-conditional, so a non-Element target returns null, because there is no document to resolve the id in. In `AsObject` I'll only resolve the id when the target is an `Element` and fall through to the pass-through branch otherwise. That way the raw `ElementId` comes back and the path can go on to `IntegerValue`. Simply returning null there would make the rest of the path fail.

`RvtElement.GetTypeElement` and `GetTypeName` have the same kind of fault. `get_Parameter(ELEM_TYPE_PARAM)` can be null, and the id can resolve to no element, which makes the `RvtElement` constructor throw. Both should return null in these cases. Tests should check that "Category.Id.IntegerValue" on a wall gives the OST_Walls integer, and that "Type.Name" on project information throws "Property name not recognised: Type.Name".